Messages sent from the client show no writer in the mailboxes. Their From column stays blank because nothing records who wrote the message when it is sent or queued. Every message sent or queued should carry the logged-in user's name as its writer, so recipients and the sender can see who it came from.

Today SendMessage splits on msg.IsSent. For sent messages it sets SenderID to App.UserGID and adds recipient rows for To, Cc and Bcc. Unsent ones get only the sender's own row in the given box, which defaults to Pending, and no sender, because the 009 service, whose user is empty, sends them later. Nothing in this method sets the writer's name. The mailboxes take their From from CreatedBy, so a message built by the compose screen probably arrives here with it unset. The From then stays blank, most clearly for pending mail, since its SenderID is left empty.

I'll set msg.CreatedBy = App.UserName once, before the branch, so both paths get it. It can't wait for the later send, because that runs under the service's empty user. I'll also reword the leading comment to say that the writer's name is what the mailboxes show. A test should send one message and queue one as pending, then check that both rows read back the logged-in user's name, e.g. "Admin", as their writer.